The server addresses for the outside lab partners (Sinwon, Seegene, Wunkyung, Yujin, SML, SqLab) are hardcoded IP literals across the upload and result code. When a partner's server moves, the code has to be rebuilt. Each site should be able to configure these addresses instead.

Right now `sinwonUpLoad` exits early if the spread has no data rows. It then calls `myConLoad(Scon, ...)` with a literal address, port "33060", database "OCSCLICK" and fixed credentials. The same literal appears in the Sinwon result path. The other partners each repeat their own literals, so one address change means editing several call sites. I'm routing every host through application settings, one per partner: `My.Settings.Gumsa_SinwonServer` here, and matching `Gumsa_*Server` entries for the others. SML gets two settings because its order and result servers use different addresses. The ports and database names stay literal, because this task is only about the host. Where the port is glued onto the host string, as with ",1486", I append it to the setting.

The settings entries have to exist in the project settings. Their defaults should probably be the current addresses so existing installs behave the same. A test should check that an empty or wrong setting still reaches the existing "cannot connect" message and returns False, and does not throw.